The form tests that cancel a file dialog only check what the form looks like afterwards. For File > Open, Save As and the DOSBox executable Browse button, a cancel test would still pass if no dialog opened, or if the wrong one did, because nothing in the form changes either way. I want each of these tests to confirm that the expected dialog actually appeared: the Open dialog for File > Open and Browse, and the Save As dialog for Save As. That way a wrong or missing dialog fails the test.

Right now the tests call Dialogs.Answer with the form, the click to perform and a callback, usually Dialogs.Cancel. After that they check the form's state. In the load-and-reopen test that means lblErr still holds the file name. In the save test the folder must still be empty. In the browse test txtEXE must still read "dosbox.exe". All three of these are also what the form shows if the click never opened a dialog, or opened a different one. So the cancel path proves almost nothing about which dialog the form raised.

The simplest fix is for Dialogs.Answer to report the caption of the window it answered, so each test can assert on it directly. File > Open and btnBrowseEXE should both give "Open", and btnSaveAs should give "Save As". I check the caption rather than adding more state checks after the cancel, because no state check can tell "cancelled" apart from "never shown". The calls that choose a file, such as picking "/usr/bin/dosbox", already prove a dialog opened through their effect on the form. I can leave those alone, though the helper still has to return a value for them, which the callers simply ignore. The helper itself lives elsewhere and still needs a look to make sure it really returns the window caption it found.

The Imports Microsoft.Win32 line at the top of this test file can go. The handler file drops the same import, probably because the form's dialogs no longer come from that namespace. I still need to check that nothing left in either file depends on it. The tests should pin down the exact caption strings, since a default Open or Save As title is what a user sees.